Loading a character's name from the ini file goes through an unneeded ref local alias to CharInfo.Name before copying the length-prefixed bytes in. This indirection adds noise, and it matches the clumsy temporary-alias style being cleaned up elsewhere. The name block should write straight into the field, with the same result.

Right now the name block binds a ref local, Arr, to CharInfo.Name. It then builds a 256-byte Buffer, encodes the ini "Name" value with Encoding.Default, and caps the length at 24. It writes that length into Buffer[0], copies the bytes after it, and finally copies 25 bytes from Buffer into Arr. Name is an array, so it is already a reference. The ref alias adds nothing: copying into CharInfo.Name directly writes the same storage. I'll drop the alias and pass CharInfo.Name as the copy target.

The length cap, the prefix byte and the 25-byte copy stay the same, so a name longer than 24 bytes is still truncated. CharInfo.Name probably needs at least 25 elements, which is already assumed. The other file gets the same treatment: its with-style temporaries become direct Array.Resize or Canvas calls. A test should load a name of at most 24 bytes and one longer. It should check that the length byte and the contents in Name are unchanged.